Two local variables in the main routine have names that say nothing about their purpose, which makes the code hard to follow. The one set by the -8 option reads like a sort-order switch, but it chooses a different processing path, the one that appends to the output file. The one holding the -m value does not show that it counts the lines skipped before the data line. I want both renamed to say what they mean, and the nearby comment to match. Option parsing, defaults and output must stay exactly as they are.

Right now `onetwo8order` is false by default and becomes true when the option table contains "8". When it is true, the code opens `DOutdat` as a StreamWriter in append mode instead of taking the other branch. `nr_line_clean_us` starts at 7 and can be overridden with -m. The -m value goes through int.TryParse and is then decremented, because -m counts lines from 1. In the else branch, a loop reads that many lines from `DIndat` and then reads one more, the data line. Neither name tells a reader any of this. The existing comment already has to explain that the value is a count of skipped lines.

I am renaming them to `infinite_aperture_mode` and `nr_lines_skipped`. The new names describe what each variable controls, and the second uses the terms the surrounding comments already use. Both are locals declared in this method, so the rename stays inside it. I also need to update the comment that explains the -m offset, because it names the variable. I could have added more comments and kept the old names, but then every use site would stay cryptic. The names are what a reader meets at the branch and in the skip loop.

This is purely cosmetic, so I must not touch the logic. The default of 7 still means the data line is line 8. The decrement after parsing -m stays. The error message for a non-numeric argument stays as it is, and so does the `if`/`else` structure around the append branch. A regression check should confirm three things. With no -m, the program still reads the eighth line as data. -m with a given value still selects that same line number. -8 still makes output append rather than take the other branch. A clean build is the main signal that I caught every reference.